The static mode page test checks that an edited mode can be activated and that the work dir's ApplicationMode.xml then reports it as in use. It never checks what happens next. When a fresh detector instance connects to the same work dir, the detector should return to the default subset, and the file should show that. Without that check, a stale "in use" marker could go unnoticed. The test should cover the reconnect case.

Right now StaticModePageListsTheWorkDirsModesAndActiveAppliesAnEditedOne edits slot 2 with PGA 6 at 10 fps and activates it. It then parses ApplicationMode.xml with AcquisitionMode.ParseAppModeList and asserts "Mode1 valid" and "Mode2 in use". After that it destroys the detector and deletes the work dir. So the file state left after Active is checked, but nothing checks how a new instance's first connect treats it. The expectation is that the first connect reapplies the default subset, so Mode1 goes back to "in use" and Mode2 back to "valid". That belongs in the same scenario, because only this test leaves a non-default subset active in a work dir.

I plan to keep the work dir and destroy the instance through DetectorTests.Mgr.Destroy. Then I connect again with DetectorTests.Connect, passing a fresh Events and the same workDir, re-read ApplicationMode.xml, and assert the activity flags. It has to be a real Destroy followed by Connect, not just re-reading the file on the old instance, because the behaviour in question is tied to a new instance. The cleanup then destroys the second detector's ID, so `det` has to be reassigned before the final Destroy and the directory delete. I'll also extend the summary comment above the test to mention the reconnect.